In the tent report, a record with fewer tents than the widest record gets too few blank cells when no column filter is set. Every column after the gap then sits one place left of its header. Those rows need to line up with the headers again.

When a record has fewer entries in record.Tents than the widest record, the loop calls blankColumns to pad the missing tent. With colsToShow null it writes a fixed 14 blanks. The data branch writes one cell per tent field, and when I count those fields I get fifteen, so the counts no longer agree. Probably a tent field was added to the data branch without updating the padding. Each short record therefore loses one cell per missing tent, and its later columns drift left. The fix is to make the unfiltered padding 15 and update the comment above it so it states the same count. The filtered branch still pads with colsToShow.Count(), and I am not changing it here. While in the file, I am also dropping the unused Common.Constants using, in line with the using cleanup in the other BusinessLogic files.

A test should build a report with no filter from two records, one with more tents than the other. It should check that the shorter record's row has exactly as many cells as the header row. It should also check that a column after the tent block carries that record's own value, so a bad pad count fails on the column's content and not only on the row length.